In the supplier search service, the parameter of FetchSuppliers that holds the user's search term is called `arg`. The name says nothing about its role, which makes the filter query harder to read. It should have a descriptive name that makes clear it is the text matched against supplier fields. The work is part of a wider naming cleanup, and search and paging behaviour must stay the same.

FetchSuppliers runs a query on a background task over `_service.ActiveSuppliers`. It keeps suppliers whose LieferantNummer, CustomerNumberAtSupplier, Firma, Nachname or Vorname contains the parameter currently called `arg`. It orders them by Erstellt descending, then applies Skip and Take. The comment above the query already calls the input search text, but the parameter name hides this. The same vague-naming problem runs through neighbouring code: a customer service variable named `productService`, query results named `x`, `exceps` and `ran`, and Supplier-named properties in the customer view model. This is one piece of that cleanup.

I rename `arg` to `searchText` everywhere it appears in the five Contains calls and in the signature. The method is private, so callers that pass it positionally as a delegate are unaffected. Any caller that uses a named argument `arg:` would break, so I probably need to search the project for one. I change nothing else: the filters, ordering, paging, cancellation token and cast stay as they are. A test should show that a search term matching only one of the five fields still returns that supplier, and that skip and take still give the same page, newest first.